Zero-depth adjustment is tracked with a key made by gluing the profile id and sensor id together. That means different pairs can collide: profile 1 on sensor 23 and profile 12 on sensor 3 both become "123". A profile can then get its depth shifted when it was never selected. Each profile/sensor pair needs its own distinct key.

On every refresh, after DataSeries is reloaded and when UsingZeroDepth is set, the view model subtracts ZeroDepthAdjustmentAmount from MotorDepth. It does this for any profile whose key appears in DepthAdjustedProfiles. The view builds those keys when a profile is checked, and the view model looks them up. Both sides simply concatenate the profile id with the sensor id, formatted with CultureInfo.InvariantCulture. Because plain concatenation can map different pairs to the same key, a lookup can match a pair that was never added.

I'll put a "|" separator between the two ids, so profile 12 on sensor 3 becomes "12|3". This keeps the existing string set and makes no structural change. The view must use exactly the same format, so I'm updating its Add call alongside the Contains check. A tuple or a small struct key would also work, but it would mean changing the type of DepthAdjustedProfiles, and its other uses would still need checking. A test should check two cases: adjusting profile 1 on sensor 23 leaves profile 12 on sensor 3 unshifted, and a checked pair still gets its shift.